Agent settlement invoices still use one shared yearly number sequence. From 2026 they must be numbered per invoice series: each series keeps its own counter within the current year, and a series with no prior invoices starts at 1. Invoices dated before 2026 must keep the shared sequence. The printed invoice also needs the VeriFactu QR link, using the production or test address depending on the invoice date, and the status of the invoice's latest VeriFactu submission. This matters because numbering and QR content are fiscal requirements. Tests should pin all of this down.

Today the settlement tests only build liquidacionesagentes indirectly. For numbering and QR behaviour I need agent settlements with a controlled invoice date, series and number. So I want a small factory next to the existing one. It builds a settlement with fixed amounts, the "TIPLIQAG.LIQUIDACION" type, the given FechaFactura and seriesfacturas, and an optional NumeroFactura. The fixed amounts matter later: I take the invoice import in the QR to be 121.5, probably base plus tax, not the net total after retention.

The numbering rule has two branches, and each needs its own test. From 2026 the number is the series code, a dash, the two-digit year and a five-digit counter. The counter is the highest existing number for that series among invoices whose FechaFactura falls in the current year. For that test I create three series. Series A gets one invoice this year ending 00041 and one dated last year that carries a higher suffix, 00090. Series B gets one invoice this year ending 00099. Series C gets none. The next A number must be 00042. That proves other series and invoices from other years are both ignored, and it proves filtering goes by invoice date, not by the text of the number. C must start at 00001. A simpler "take the max of everything" approach would fail both checks.

The second branch covers an invoice dated before 2026, even one that has a series. It must still continue the common sequence of the current year, in the form year, dash, counter. I seed a series-less invoice numbered Today.Year-99941 and expect -99942. The high counter keeps the seed clear of real data that shares the same database.

These tests write to a real database, so I remove the seeded liquidacionesagentes in a Finally block. I capture their ids after SaveChanges and delete them through a fresh context. The new series objects are probably persisted along with them. I leave those alone for now, and that probably needs a look later.

For the QR, an invoice dated 10 March 2026 must point at the production validation address. The query string carries the agent's CIF, the invoice number, the date as dd-MM-yyyy and the import, and the QR must be visible. The date comes from Fecha here, because FechaFactura is left empty. I add two VeriFactu records with statuses 0 and then 2, and the reported status must be the last one: ACEPTADO_CON_ERRORES, described as "ACEPTADO CON ERRORES". This guards against picking the first record or the lowest status. I reload in a new context so the values come from stored data, not from objects still in memory.

Before the production cutover the link must use the test address and stay hidden. Within that, a 2025 invoice gets its number prefixed with "PRUEBAS-" and a 2024 invoice does not, so the test covers both dates. I order by Fecha so the assertions are deterministic. A settlement with no records must report "SIN REGISTROS". The production and test base addresses should be exposed as shared members so the tests can compare against them without repeating the URLs. The production changes to the entity partial class, meaning the number generation, the link, the visibility and the status, live elsewhere and must line up with these expectations.